The resource-collection panel script is hard to read because its names are misspelled or say nothing about their purpose. There is a method called CollcetionResources, a loot method called CStone, a flag called isingCollect, and scratch variables temp, temb and temC, and temb is reused for two different meanings. The ask is to give these clear, correctly spelled names so that the mining flow can be followed and safely changed. Gameplay must not change: drop rates, timing thresholds, item grants, tips and the turquoise upgrade all stay exactly as they are.

This class drives the three collection slots. In OnEnable it reads the network time and loops over three CopyItem entries. For each one it sets a local flag, isingCollect, when a collection is still running, and that flag shows or hides the slot's Cancel button. When a slot finishes, or is cancelled from the other branch, it calls CStone with the elapsed TimeSpan. The button setup wires each slot's "ClearUp/Sure" listener to CollcetionResources with one of the three area names. CStone is where the loot happens. Under ten minutes it shows "什么都没有挖到" and returns. Otherwise it works out a roll count from seconds divided by 5, draws Random.Range(0, 10800000) for each roll, and maps ranges to stone names, with 碎石头 as the fallback. It then groups the results, adds them to the knapsack and shows a tip. Last, if the equipment at index 11 is in use, it converts turquoise in groups of nine into 空冥石.

The problem is the names, not the behavior. CollcetionResources is a typo. CStone says nothing about what the method does, and it actually gives many kinds of items, not only stones. isingCollect is awkward. temp and temb are meaningless. Worse, temb first holds a random roll inside the loop and is later reused as a per-item count in the grant loop. That reuse is the most confusing part, because a reader may think the count depends on the last roll.

I will rename CollcetionResources to CollectResources, CStone to CollectLoot, and isingCollect to collecting. In the loot method, temp becomes rollCount and temb becomes roll. In the grant loop I will declare a fresh local int called count instead of reusing the outer variable, so each variable has one meaning. temC becomes groups, since it is the number of nine-turquoise groups. I could also merge the copy-pasted listener blocks or turn the range chain into a table, but that would change structure and make it harder to check that nothing changed. I keep this to renames only. Other files in the same pass get the same naming treatment, such as LoadLevelUp and ChangeNickName, which fits a plain rename approach.

Edge cases are about making sure nothing else moves. Every range bound in the roll chain must stay exact, including the odd ones like 9982599 and 3842599, and so must the branch order: 二级原石 is checked before 一级原石. The new count variable must sit inside the loop so that it is set fresh from FindAll for each entry in newstring, as before. The early return under ten minutes and the 24-hour seconds cap stay as they are. I also need to check that all three listeners and both CollectLoot call sites point to the renamed methods. All these methods are private, so no outside caller should break. Still, I will search the project, and any scene or prefab wiring, for the old names to be safe.

Nothing outside this class needs to change for these renames. String literals such as area names, item names and tips are left alone, because the lookups by nickName depend on them.

For tests, the key thing to pin down is that the logic still does the same thing. A test could feed CollectLoot a TimeSpan under ten minutes and check that only the "nothing found" tip appears. A second test could seed the random generator and compare the granted item counts before and after the rename. A third could check that with 18 turquoise and the equipment slot active, exactly 18 are removed and 2 空冥石 are added. Finally, the Cancel button should be visible only for slots still in progress.